The WinAnsi encoding helper that the PDF parser leans on exposes its shared instance and its conversion methods under names that say nothing about what they do: the singleton is called ProcessToolbar, decoding bytes to a string is ShowFunction, and encoding a string to bytes is TestToolbox. Related helpers have the same problem, such as the check for whether text needs Unicode and the per-code character lookups. Anyone reading the tokenizer, content parser or name sorting code has to guess what these calls do. The members should be renamed to describe their behaviour, and every call site should be updated to match, with no change in behaviour.

In this parser file, every place that turns a token into a PDF name or dictionary key does the same thing. It takes the token bytes in buffer from offset 0 for len or num bytes and passes them to PdfWinAnsiEncoding.ProcessToolbar.ShowFunction. It then prefixes "/" and looks the name up with PdfNames.GetMatchingName, or, for dictionary keys, uses the decoded string directly as ckey. This covers array elements, dictionary keys and values, and the single-object and indirect-object paths. None of these sites is broken. The problem is only that ProcessToolbar and ShowFunction hide a plain singleton and a byte-to-string decode, which makes this code harder to read than it should be.

I'll rename the members so they describe what they do: Instance for the shared object, Decode for bytes to string, and Encode for string to bytes. I prefer renaming over wrapping the old names in new helpers, because a wrapper would leave two names for the same operation and keep the confusing ones around. The members are probably internal, so a straight rename needs no forwarding members for outside callers, although that is worth confirming. The arguments stay the same at every site in this file: the buffer, a start of 0, and the token length. Behaviour therefore does not change, including the leading slash convention for names.

The rename has to reach every caller in one pass, or the build breaks. That includes the content stream operand parser, the filename decoder, and the PDF version read from the header at pos + 5 for 3 bytes. It also includes the two name-sorting routines that round-trip names through Encode and Decode, the PostScript function keyword matching, and PdfValueConverter. In PdfValueConverter the Unicode check becomes RequiresUnicode, and its doc comments should name the new members. In the glyph code the per-code lookup becomes GetChars, and the code-range checks become IsOneByteCode and IsTwoByteCode. I still need to search the rest of the project for any remaining uses of the old names.

Because the behaviour stays the same, the existing parser tests should keep passing unchanged. A focused test should check that a name token such as Font parses to the same object as the predefined PdfNames entry for "/Font". It should also check that a dictionary key decodes to the expected string, and that Encode followed by Decode round-trips WinAnsi text.